Reloading the task tree sometimes fails after a task disappears from a group. If the selected task's old position is past the end of what is left, the list throws an error instead of selecting a neighbouring task. Once that error appears, the tree stops repainting and looks frozen until the window is reopened. When a selected task vanishes, the tree should select the nearby task it actually matched. Any failure during the reload should still leave the tree redrawing normally, so the user can keep working after the error message.

The reload method turns redraw off with SuspendLayOutCustom(tvTasks.Handle, false) before rebuilding the nodes. It turns redraw back on only at the end of the normal path. The catch block logs through ExceptionHandler and shows a MessageBox, but it never turns redraw back on, so any exception leaves the tree frozen. I will turn redraw back on at the start of the catch block, before the message box, so the tree can paint behind the dialog. I could restructure this as a finally block, but the success path already turns redraw on itself, and putting the call in the catch is the smallest change that covers the missing path.

An exception can come from the neighbour-selection code that runs when the selected node no longer exists under its parent. Each branch tests one index and then assigns another. In the first branch, the test clamps selectedNode.Index-1 to parent.Nodes.Count-1, but the assignment does not. With an old Index of 3 and 2 children left, the test looks at child 1 while the assignment reaches for child 2, which is out of range. In the second branch, the test uses Index < Count ? Index : Count-1, but the assignment uses Index <= Count ? Index : Count. Whenever Index is equal to or greater than Count, that assignment indexes Nodes[Count], which is also out of range.

The fix is to make each assignment use exactly the same index expression as its test, so the code selects the node it just compared. I am keeping the nested ternaries instead of pulling them into a helper, to keep the change narrow. Pulling them out would be tidier, but it would touch the fallback scan as well, and that scan is fine as it is. When the old index is 0, both expressions pick child 0, and that branch only runs when parent.Nodes.Count > 0.

A test should remove a selected child whose old index is at or beyond the remaining count and check that the matching neighbour ends up selected with no exception. It should also check that an old index inside the range still selects the previous sibling. Separately, it should force a failure during the reload and confirm that redraw is back on after the error.